Every server vtable class that builds `VirtualMethodCallback` entries first calls a preparation method on that type. The method's name, `rpe`, says nothing about what it does. Next to `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()`, which do the same kind of type preparation, it reads as something different. I want `VirtualMethodCallback` to expose its preparation step under the same `__clinit` convention, and every vtable constructor and helper to call it under that name. The build order and slot order of each vtable must not change, so COM calls keep reaching the same methods.

In this constructor the callback array is filled one slot at a time. Before each entry is built, the code calls `VirtualMethodCallback.rpe()`, and the comment at the top says this step runs before every entry so that each callback is created after it. The entries are `getApplication`, `getCreator`, `getParent`, `get_Default`, `getItem`, `getCount`, `getValue` and `get_NewEnum`, followed by a last entry. That last one takes a string and a Variant as inputs, uses the constructor without a return-value index, and returns only its HResult. Each entry gets its own preparation call, including that last one.

The problem is the name, not the behaviour. `rpe` is unclear on its own. In `IOleLinkVTBL` it sits directly above `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()`, which play the same role for their types. A reader should see one convention for "make sure this type is ready before use", not two. So I am renaming the method on `VirtualMethodCallback` to `__clinit` and updating every caller to match.

I could leave `rpe` in place as an alias that forwards to the new name. That would keep two names for one thing indefinitely, and the point is to end up with one. I could also remove the repeated per-entry calls, since a single call at the top would probably be enough. But the comment here explicitly ties each callback to a preceding preparation step, and the call pattern differs between files. Some files call it once per entry, as this one does. Others call it once at the top of the constructor, such as `IDownBarsVTBL` and `IDocEventsVTBL`. Others call it inside helpers like `CreateCallback`, `AddGetter`, `AddSetter`, `CreateFunction` and `CreateProcedure`. Changing how often it runs is a separate question, so I am keeping every call exactly where it is and changing only the name.

The call sites are written in several forms, and all of them must be caught. Some use the fully qualified `com.jniwrapper.win32.com.server.CoInterfaceVTBL.VirtualMethodCallback`, some prefix it with `global::`, and some use the short `CoInterfaceVTBL.VirtualMethodCallback`. A search for the bare member name across the whole project is therefore safer than matching one qualified form. Some files have more than one call, like the two-slot soft-edge table or the two overloads of `CreateCallback`, and each needs updating. Nearby `Pointer.ablw()` calls are a different member on a different type and stay as they are here. Whether that name deserves the same treatment probably needs its own look.

The method is defined on `VirtualMethodCallback` inside `CoInterfaceVTBL`, and the definition has to be renamed alongside the callers. Otherwise nothing compiles. Beyond the files I am editing directly, other vtable classes in the excel, office, vbide and ole server namespaces probably call it too. After the rename the build will point at any stragglers. Anything that reaches the method by reflection or by a string name would not show up that way, so I will check for that separately.

A test should pin down three things. There should be no remaining reference to the old name. Constructing each affected vtable, this one included, should still succeed. The resulting callback arrays should keep the same length, the same method names in the same slot order, and the same return-value index for each entry. In this class that means `get_Default` and `getItem` keep index 1, the other getters keep 0, and the final string-and-Variant entry keeps having none.